When a caller waits for a command's result and some other command's result is posted first, the wait ends early and returns null even though time remains. A wait should last until its own result arrives or its full timeout runs out.

Right now `CommandResultQueue.Get` checks once whether `_queue` holds the ID and, if not, does a single `Monitor.Wait` for the whole timeout. Any `Post` pulses the monitor, so a result for a different command wakes the waiter. It then finds nothing under its own ID and returns null well before the timeout. The caller that issues commands hides this by looping on null. Its comment says the loop exists because another result can end the wait.

I'll turn the single wait into a loop that runs until the ID's result is present. It works against a deadline fixed on entry and waits only for the time left. It stops once the deadline has passed or `Monitor.Wait` returns false. Restarting the full timeout on every pulse would let steady traffic stretch the wait without limit. The caller's loop stays, but its comment should now say it repeats because each wait gives up after a second. The test needs a waiter on ID 1 to keep waiting through a post for ID 2, then return the value posted for ID 1.